The configuration report code for workflow rules and actions uses meaningless local names such as flag, list2, text, str and result2. This makes the code hard to read. It also makes it hard to see which configuration key feeds which report row. Rename these locals to say what they hold, such as the related-items setting or the queues grouped per lifecycle. Report output must stay exactly the same.

In the item-in-work rule's report code, two locals carry no meaning. The first is list2, the per-lifecycle list of WFQueue objects. It is fetched from map with TryGetValue, created and added when missing, and then appended with the current queue. The second is flag, the bool read from "UseRelDocsForTasks" when RelatedConfiguration is not null, which drives the STR_RC_WF_USER_REL_ITEM_FOR_TASK checkbox. I am naming them lifeCycleQueues and useRelatedItemsForTasks. The same flag block appears word for word in the item-in-lifecycle and item-in-queue rules, so I am giving them the same name there to keep the three consistent.

This is a pure rename. The keys, localization strings, control flow and row order all stay the same. A missing key still leaves the bool false, so the box is reported unchecked. I also considered pulling the repeated related-items block into a shared helper. I am holding off, because that changes structure across files and belongs in its own step. The same rename pass also covers the compare-two-properties rule, the add-approver action and the message broker action, where the names follow the key they read. In the compare rule, propertyName is still reused for the second property, as its comment says. No new tests are needed. Existing report tests, if there are any, should show that row captions, values and order are unchanged.